The row collection in BELLERIA.BLL.Objects.SydeVo no longer builds against the shared document and event types. The document state enum now uses `loading` as its loading state, and the info event type now uses `info`. The file also still imports the `BLL_interfaces` namespace. The collection should compile again under these names and behave exactly as before. Stored rows must still load into read-only documents silently, and cancelled new rows must still report an informational message.

Today `NewRow` compares `document.DocumentStateMode` against `DocumentStateModeResult.Loading`. If the document is read-only and not loading, it returns null. While loading, it sets `useEvents` to false, so no before/after new-row events fire. When a handler cancels, it raises `Rise_OnInformation` with `InfoEventType.Information` and disposes the row. The shared enums now spell these members `loading` and `info`, so the old references have to change to the new spellings. Sibling collections in other namespaces are moving from a mix of Add, Read, Design, Codification and Configuration to the same `loading` state. This file already keyed on the loading state, so only the spelling changes here, not the meaning. The `BLL_interfaces` import probably no longer resolves or is no longer needed. I still need to check that nothing else in the file depends on it before I drop it.

I am keeping the empty `if` block after `Add(newRow)` as it is, with only the state name updated, so the edit stays a pure rename. A test should pin three cases. First, a read-only document in the loading state still gets a row and no new-row events fire. Second, a read-only document in any other state gets null. Third, a cancelled before-new-row event produces an info-type message and returns null with nothing added.